The project has two different Game and Data types: the lobby-row ones in the entities namespace and the tourney-table ones. Which one a file gets depends on its using directives, so files bind to the wrong type or fail to compile. Each use should name the tourney variant explicitly.

Right now the tourney-table types live in their own namespace, MonoPoker.Priridor.entities.TourneyTableEntityList. That namespace sits beside the lobby Game and Data in MonoPoker.Priridor.entities. A file that imports both namespaces sees two Game types. One that imports only one binds to whichever is in scope, without showing it. Many files also carry stale or nonexistent using directives. I'm pruning those, and that makes the binding more fragile still. I'll turn TourneyTableEntityList into a class inside the entities namespace and nest the existing types in it. Then the lobby types are what plain Game and Data mean, and the tourney ones are reached only by writing TourneyTableEntityList.Game or through a using static of TourneyTableEntityList.

Inside the new class, List<Game> in TourneyLobbyEntity still resolves to the nested Game, because nested types are looked up before the enclosing namespace. Any file that imported the old namespace has to switch to the qualifier or a using static. I'll also check that nothing else in entities is already called TourneyTableEntityList.

Nesting changes the types' full names, so reflection or type-name checks still need a look. A test should confirm the build succeeds. It should also check that tourney JSON still deserializes into TourneyLobbyEntity with the nested Game, and that lobby parsing still yields the outer Game.